The guild search response handler no longer builds, because the search-type enum it switches on has been renamed: its members now carry the EGUILD_SEARCHTYPE_ prefix, and the old name and master-name searches are now random and keyword searches. The handler needs to match the new enum so that ranking, find-window and rank-window results keep showing correctly.

Today the handler switches on Packet.SearchType cast to EGUILD_SEARCHTYPE. RANKING feeds the rank window. NAME and MASTER fall into one shared branch that fills the find window, or the rank window if that one is active. Inside the rank-window path there is a further check that only acts when the type is MASTER. The enum definition has been changed elsewhere, so those short member names no longer resolve.

I'll map RANKING to EGUILD_SEARCHTYPE_RANKING, and NAME and MASTER to EGUILD_SEARCHTYPE_RANDOM and EGUILD_SEARCHTYPE_KEYWORD in the shared branch. The inner rank-window check that used MASTER becomes KEYWORD, because keyword search seems to be the one that replaces the master-name lookup. That mapping is an inference, and I still need to check it against the server's numeric values for these types. Any other files that use the old members will need the same renames. A test should send each search type and confirm which window updates.